Checkpoint ordering in TrackManager is inverted. Tracks where every checkpoint order is -1 keep those unusable orders, and tracks with hand-set orders have them overwritten by left-to-right numbering. Default orders, all 0 or all -1, should be renumbered, and real assigned orders should be kept.

The early return fires only when some CheckPointOrder is not 0 and none is not -1. In practice that means a non-empty list where every order is -1. So the one case that clearly means "unset" is skipped. Every list with real orders, such as 0, 1, 2 or any mix, falls through to the sort and gets renumbered 0, 1, 2... by world x. That throws away a designer's ordering. The second clause has a stray negation. Dropping it gives the intended rule: keep the orders when they are neither all 0 nor all -1.

I'm keeping the two Exists checks rather than using a counting approach. Edge cases: an empty list still falls through to a harmless sort. A single checkpoint at 0 gets renumbered to 0, which is fine. A mixed list such as 0 and -1 now counts as set and is preserved, and that probably deserves a look. Tests should cover all-0 and all--1 lists being renumbered by x, and a hand-ordered list staying untouched.